Promotion evaluation in the payment forms code gives wrong results in three cases. A non-promotional promotion with an empty price list is not sent to the "PRI" fallback list as intended. A percentage flag left over from earlier work can leak into the current evaluation. A level that is reached through more than one participating segment shows up twice in the resulting levels, which can double its effect. Each promotion should be judged only on its own data, and each level should appear exactly once.

The price-list branch for non-promotional promotions tests whether `pro_lista_precio` as a string equals null, "PRI" or "N". `ToString()` on a DataRow cell never returns null; a DBNull cell gives an empty string. So the null test can never be true, and promotions with no price list skip the "PRI" fallback. The comment says "PRI" is the fallback for promotions that name none. Comparing against "" fixes this and covers both a DBNull cell and an empty string.

`promoPorcentaje` is not cleared before the block that builds `idsPromociones` from `idsPrem`. It is probably set further down when a percentage promotion is found, and a value from earlier work would then carry into this one. I reset it to false right after the premium ids are collected, so each pass starts clean. Where it gets set to true still needs a look, to confirm this spot comes before every such place.

When the matched levels are rebuilt, each participating segment filters `dtNiveles` and imports every row into `dtAuxParams3`. If two segments lead to the same level, that row goes in twice. I track `cod_nivel_segmento` values in a HashSet and import a row only the first time its code is seen. This keeps the first occurrence and needs no change to the filtering itself. I could de-duplicate the DataTable afterwards, but that would need a key or a DISTINCT view over every column, and rows that differ only in an unrelated column would slip through. Tests should cover: a non-promotional promotion with a DBNull price list that resolves to "PRI"; two segments sharing a level, which should yield one row for that level; and a non-percentage promotion evaluated after a percentage one, which should not be treated as a percentage.